The test harness that drives the game does not notice when a scripted command fails. If the game prints an "error: " line because an object isn't found or a command throws, the test can still pass as long as its own assertions happen to match. Such runs should fail by default, with a way for a test to say a failure is expected. Tests should also be able to read the Nth occurrence of a labelled number, not only the last one.

Right now Play starts the game, feeds it the commands, waits up to 600000 ms, and returns stdout plus stderr without checking either. A command that names a wrong object path or throws leaves an "error: " line at the start of a line in the output, and nothing flags it. So a test that mistypes a path, or whose flow quietly breaks, can still pass. I'll have Play assert that stdout has no line starting with "error: ", using a multiline anchor so that text in the middle of a line doesn't trigger it. An optional failureExpected parameter, defaulting to false, lets a test that knowingly hits a failing command opt out. The test that clicks Btn5 on the call-back pages needs that flag. Checking in Play rather than in each test means every existing caller gets the check without any change. Stderr is read separately and isn't matched here.

Number today always takes the last match. The pet summon test keeps its own private copy that indexes by position and parses to double. I'll add an optional which index to the shared helper, where a negative value still means the last match, and delete the private copy. The sheep reward test can then split the output and compare wallet values before and after instead of matching any non-zero coin count. Both uses should fail clearly when an index is out of range.